Several source files in the legend components and the app layer carry using directives for namespaces they no longer need, such as BriveVik.Classify.Winforms, the LegendComponents Properties namespace and BriveVik.Maps.Layout.Core.Data. This causes compiler and IDE noise and implies dependencies that aren't actually there. The unused imports should be removed without changing behaviour.

This file in the BriveVik.Maps.Analysis.LegendComponents namespace imports BriveVik.Classify.Winforms, BriveVik.Maps.Analysis.LegendComponents.Properties and BriveVik.Maps.Layout.Core.Data. As far as I can tell, no type in the file still resolves through any of them. The directives suggest a dependency on the Winforms classification UI and on Layout.Core data types, which makes the intended layering harder to read. A sibling legend file, which drops some of the same imports, has the same problem.

I am dropping only those three directives and keeping BriveVik.Classify, BriveVik.Common.Winforms and the other namespaces. Removing more than that risks an extension method or type silently falling out of scope. One thing still needs a look: an unqualified name such as Resources might have been resolving through the removed Properties namespace. If so, the build catches it, and the fix is a local reference rather than putting the import back. No tests are needed beyond a clean build with no new warnings and unchanged legend behaviour.